In SharedSkillStateDisplay.Configure, the locals named ss and s are hard to read next to the type names and the comments around them. Rename them to descriptive names so the method reads clearly. The badge's visibility and icon behaviour must not change.

Configure converts skillId to a SkillState, resolves it to a Skill, and only then compares the skill's defaultCharacterNameId with the character's nameId and swaps the tech badge sprite. The two locals doing this are called ss and s, which forces a reader to look back at the declarations. The comments already talk about "a SkillState that resolves to a Skill", so naming the locals skillState and skill lines them up with the comments. I'm not extracting a helper or restructuring the conditional, because that would risk the short-circuit order and how visibility is assigned.

The rename stays inside the method. I only need to check that no field or parameter named skillState or skill exists that the new locals would shadow; the compiler flags a parameter clash but not a field one. Behaviour stays the same: visibility defaults to false, the sprite is left alone when the id fails to resolve, and the final visibility step still runs. Existing tests, if any, should still pass without edits.